The zinc-piece experiment script, like many other lab object scripts, writes and compares the container's heating state as bare numbers: 0 means not heating and 3 means actively hot or burning. A reader has to guess what each number means, and a typo such as 2 instead of 3 would compile without complaint and quietly break burning behaviour. I want these heating-state values expressed by meaningful names everywhere they are used, so intent is obvious and mistakes are easier to spot. Nothing visible in the simulation should change: ignition, extinguishing and smoke must behave exactly as now.

In LvZhiSP_047 the container's iHeatingType is set in several places. Setup puts it at 0. It is reset to 0 when the piece drops into a parent liquid, when oxygen falls to 3% or less and the smoke starts, and when znMol reaches zero. It becomes 3 when the temperature passes 220 while the fire object is inactive, and when a trigger named "Fire" touches the piece. The oxygen-ratio branch only runs while it equals 3. Every one of these uses is a raw integer, and the meaning lives only in comments scattered across files.

I plan to use named constants on LabChem: HEATING_TYPE_NO for 0 and HEATING_TYPE_HOT for 3. LabChem is the natural home because the heating state belongs to the chem container model, not to any single experiment. Defining a private constant in each script would copy the same magic numbers into dozens of places. An enum would be tidier, but iHeatingType is an int field read by code I am not touching, and changing its type would ripple much further. I still need to confirm the two constants exist on LabChem with exactly those values, and add them if they do not.

The values must stay exactly 0 and 3. Other scripts keep their own local mirrors, such as iHeatingType_HC and iHeatingType_Cu, and still compare those against the literal 3. Some of them compare against 3f. Those locals are not the container field, so I leave them alone. Any code that still reads the container field numerically would break if the constants ever drifted, so this work is a rename, not a renumbering. One comment in another file also mentions -1 as a state meaning evaporation as the temperature drops. I am not giving that a name now, so nothing there changes.

The same substitution has to go into every other script that writes or tests the container's heating state. That includes the candle scripts (_LaZhu_S, chm_chu_039_LaZhu_S, chm_chu_lazhu_006), the wood-splint scripts (_MuTiao_c, MuTiao005_S, MuTiao029_S, chm_gao_058_MuTiao), FeiZhi_S and _RS_TongSi_S. Each assignment of 0 becomes the "no" constant, each 3 becomes the "hot" constant, and each equality test against 3 becomes a test against the "hot" constant. I will search the whole project for further iHeatingType literals so the replacement is complete rather than partial.

Behaviour should not change at all, so a test should pin down the existing transitions. For the zinc piece, crossing 220 degrees with the fire object inactive should yield the hot state. A "Fire" contact should too. Dropping oxygen to 0.03 or below while hot should yield the no-heating state and play smoke. Running znMol down to zero, or entering a parent liquid, should also yield the no-heating state. A simple assertion that the two constants equal 0 and 3 guards any code still using literals.